The infrastructure project fails to build. The owned-type setup for a component's control filters and their drill-down filters will not compile where the owner link is declared without a back-navigation. The build needs to work again, with the mapping unchanged: no navigation back, only the shadow ComponentId and ControlId keys.

Both owned collections call WithOwner(null) before HasForeignKey, one for the ComponentId shadow key and one for the nullable ControlId shadow key. The compiler probably rejects a bare null here as an ambiguous call: EF Core's ownership builders offer WithOwner with a string navigation name and also with a lambda expression, and null fits either. The comments state the intent: no navigation back to the owner. The string overload with a null name expresses exactly that, so I cast null to string in both places. Removing the argument entirely might also work, but the explicit cast keeps the existing comments accurate and the call unchanged.

The keys, the HasKey("Id") setup and the nesting stay as they are, so the model should not change. Other configuration classes, such as the AnalysisComponent one, are being filled in alongside this and may be why this file now gets compiled or exercised. A test should build the model and check that both owned types have no owner navigation and use ComponentId and ControlId as their foreign keys.